The UI test for the work-time list covers the "extend end time" behaviour only for a single person's entry, which gets its end pushed to midnight (24:00) and 2.0 hours. Crew (Partie) entries go through a different page and view model, and nothing checks that they get the same treatment. The test should also confirm that extending a crew entry's end past midnight ends up as 24:00 in the list.

Right now the test opens the normal add flow, sets an entry to start at 22:00 and increments its end. It then waits until the list shows two entries at Heute(22) and asserts that each has Bis at Heute(24) and Stunden of 2.0. The crew path uses CreatePartieZeitPage and CreatePartieZeitViewModel with a SelectedZeiteintrag that has its own StartDate, StartTime, EndTime and IncBis. So the crew path could clamp or wrap its end time differently from the single-entry path without any test noticing.

I'll put the new check right after the single-entry assertion, reusing liste. It runs AddPartie and waits for the crew page to have exactly one Zeiten row. Then it sets today, 21:00 to 23:45, calls IncBis, and saves. After that it waits for the list to come back on top, not busy, holding an entry at Heute(21). The assertion is that this entry's Bis is Heute(24), meaning the increment goes up to midnight and does not roll over into the next morning. Using Single also checks that exactly one entry exists at 21:00. Only the test file changes; the production behaviour is what gets pinned.